Two cleanups are wanted across the forms. First, the print preview window that opens when printing lesson tables is created on every print and never disposed. It should be released as soon as it closes, so repeated printing does not leave native window resources waiting for the finalizer. Second, several forms keep private button fields, such as the "Menu" button, that are assigned once and never read again. These only add noise and compiler warnings and should go. Nothing the user sees or does should change.

In TiskTabulka's print handler, after the check that at least one lesson is selected, I create a PrintPreviewDialog and set its Document. I then walk its Controls, because on Mono the dialog's ToolBar print button does nothing on its own, and attach Nahled_ButtonClick to any ToolBar found. Then I call ShowDialog(this). The dialog is never disposed. A form shown modally is not disposed automatically when it closes, so each print leaves a window handle and its controls until finalization. I will wrap the creation in a using block and keep the Document assignment, the ToolBar loop and ShowDialog inside it. The instance then lives exactly as long as the modal call, and Dokument is a field, so it stays usable after disposal. The behaviour on .NET, where the dialog has a ToolStrip and the loop matches nothing, is unchanged.

The second part concerns the button fields. Tisk and Domu here are stored from TabulkaForm.PridejTlacitko but never read. That helper presumably adds the button to the form's Controls and wires the handler, so keeping a reference is pointless. The same applies to Domu in the question form, to Prehrat, Zastavit and Domu in the CD form, and to Start and Domu in TabulkaForm itself. I will drop those fields and call the helper only for its side effects. Fields that are actually used, such as Ukazat, Znal and Neznal, stay. Before deleting each field I need to search the class to confirm nothing else refers to it.

For testing, each form should still show its buttons at the same positions, and each button should still trigger its handler. Printing twice in a row should open the preview both times without errors. On Mono, the preview's print button should still print.